The Belraren ESP transfer types (the command enum, the reply kind, the reply record and the file-transfer record) are declared twice in the same namespace, once in the ESP protocol file and once in the file-transfer protocol file. The two copies disagree on member names and shapes, so the core library does not build cleanly. I want one definition of each type, with the protocol code using the agreed names for the G-code command and the temperature snapshot fields.

Right now the file-transfer protocol file declares its own `BelrarenEspCommand`, `BelrarenEspTransferReplyKind`, `BelrarenEspTransferReply` and `BelrarenEspFileTransfer`. The ESP protocol file declares the same names. The copies drift apart. One reply record calls its error `FrameError` and the other calls it `PacketError`. One transfer record is an `IReadOnlyList<byte[]>` with `RemoteFileName` and `StartIndex`, and the other is a positional record with `ShortFileName` and `Frames`. The command enum in the transfer file lists only the file start, data block and file end commands. `CreateGCodeCommand`, though, encodes with `BelrarenEspCommand.GCodeCommand`. I keep the definitions in this file and delete the duplicates from the transfer file. I prefer that to merging into the list-shaped record, because it keeps one plain record and avoids a second constructor path that would need its own tests. I move the useful doc comment about frame ordering, start frame first and end frame last, onto the record I keep.

The shared enum probably names the G-code member `GCode`, so the encoder has to use that. `ParseTemperatures` currently builds `BelrarenTemperatureSnapshot` with `NozzleCelsius`, `Nozzle0Celsius`, `Nozzle1Celsius`, `BedCelsius` and `ChamberCelsius`. It should pass `Tool`, `Tool0`, `Tool1`, `Bed` and `Cavity`, and the snapshot declaration still needs checking to confirm it matches. The token prefixes stay the same: T:, T0:, T1:, B: and C:. Callers of the transfer record and of the reply's error property in the transfer protocol also need a look. A test should encode a G-code line and check the command byte. It should parse a temperature reply that carries every prefix and assert each field, including a missing token coming back null.